Language selection in the profile popup and several other screens is done by switching on `App.language` against bare numbers (0, 1, 2). Nothing in those switches says which number means English, Bahasa or Chinese, and the order differs from one switch to the next. That makes mistakes easy when strings are edited or a language is added. Each language branch should be readable by name, with the displayed text unchanged.

In ProfilePopupPanel, three switches on `App.language` set the ID label, the city and asset labels, and the city label again after the address JSON comes back. Each has cases 1, 0 and 2. Only the strings inside tell me that 1 is Bahasa ("KOTA", "ASET"), 0 is English and 2 is Chinese. FriendDetail, Lotery, SupportController, InteractController and DetailProfileController use the same raw numbers, and the order varies (0,1,2 in some, 1,0,2 in others). A reader can't tell at a glance which branch is which. A misplaced number would silently show the wrong language.

I'll refer to the languages through named constants on `App`: `LANGUAGE_ENGLISH`, `LANGUAGE_BAHASA` and `LANGUAGE_CHINESE`. Because C# case labels must be compile-time constants, these have to be `const` and not static readonly fields or properties. An enum would be tidier, but `App.language` is an int and probably stored or compared elsewhere, so changing its type reaches further than I want here. The mapping must stay exactly 0 = English, 1 = Bahasa, 2 = Chinese so that behaviour is identical.

Values outside those three still match no case. In places like DetailProfileController and InteractController, the defaults set before the switch stay in effect, and the SupportController comment about other values still holds. A test should set each language value and check that the same strings as before appear.